Several ribbon buttons are wired to handlers with meaningless designer names such as button1_Click, button1_Click_1, button3_Click and button4_Click. Nothing tells you which button each one serves. Reading or changing the ribbon code means tracing every wiring by hand. Handler names should say which button they belong to.

Right now the ribbon setup wires buttonNewSheet to button1_Click, btnAddOptionalItem to button3_Click, btnLineSpacingGrow to button1_Click_1 and btnLineSpacingShrink to button4_Click. The other buttons, such as btnAddObject, btnAddProhibit and btnReset, already use handlers named after themselves. The controls have descriptive names and the handlers do not. The worst case is button1_Click next to button1_Click_1: one opens the NewSheet dialog and the other grows line spacing, yet the names suggest they are related.

I'll rename each of the four handlers to the control's name plus _Click, matching the existing convention. The methods in the ribbon's code file and the Click += lines in the setup code have to change together, or the project won't compile. Method bodies stay as they are, including the exact-spacing and ±2 steps and the modeless AddOptional dialog. The compiler catches a missed reference. It is still worth checking by hand that each button fires the same action as before, since swapping two wirings would build cleanly.